Validating an EXT_ table's name throws a NullReferenceException when the name is still empty, for example on a freshly created table. It also throws when any other table already in the database has no name. Validation should not crash in these cases. An unnamed table should simply be reported as missing the required EXT_ prefix, and unnamed tables should never count as duplicates.

In the JMENO_ID case, the validator calls JMENO_ID.ToUpper() for the EXT_ prefix check. A new table with a null name therefore throws before any message can be produced. The duplicate check loads every EXT_TABULKY row from the context and compares o.JMENO_ID.ToUpper() with JMENO_ID.ToUpper(). That means a single unnamed row anywhere in the set, or this table's own null name, breaks validation for every table. I could skip validation entirely while the name is null, but a null name really does lack the prefix, so I'll treat null as failing the prefix check and still add the same error. The JmenaKonvenceOracle call also receives JMENO_ID, and I should check whether it copes with null.

For the duplicate check, I'll guard on the current name being non-null and use o.JMENO_ID?.ToUpper() on the other rows. A null on either side then means there is no match. The exclusion of the table itself by reference stays as it is. The same null pattern appears in the column, OU_TAB and derived-indicator validators, and they are being fixed together. Tests should cover three things: a null name produces the prefix error without throwing, an unnamed row elsewhere does not break checking a named table, and two unnamed tables do not report each other as duplicates.